When the player taps quickly, the camera falls behind and the player can climb off the top of the screen. The camera should keep up, holding the player no more than 3 units above its centre. After a revive, the level should restart from wherever the camera is, not from fixed world heights.

Today the revive test checks fixed world heights after the player dies, reopens and presses play. It expects the first block at 6, LineCloudCollide at 2, LineObstaclesCollide at 6 and the waiting player at -3. Those numbers only hold because the camera never really moves: its target sits at a fixed point far above the level, and UpLimit is at 10000. I am making the camera ease toward the player once the player rises above UpLimit, which sits 2 over the camera's centre. After that change the camera can be anywhere when the enemy hit happens, and the restarted level is placed from the camera's height.

So the assertions become camera-relative. I read GameRun.Camera.position.y once and expect the block at camera + 6, the cloud line at camera + 2 and the player at camera - 3. The obstacles line is also re-tuned, so it starts lower. In the obstacle test it begins at 3 and moves 3 per touch, so here it is camera + 3. The cloud's local position does not depend on the camera, so it stays absolute. The "wait 2" check, that the player does not move before input, is unchanged. If the camera happens to be at 0, these reduce to 6, 2, 3 and -3, which matches a fresh start.